Several test classes carry their own private copies of the same small helpers. They include asking the test game server for a page over HTTP, checking whether a named picture or text is on screen, tapping the touch panel to aim at a world point, and waiting for an enemy to reach its attack point. ServerTests, ComponentTests, LevelPageTests, LevelExtrasTests and SmallGameTests each re-declare some of these, and the versions have drifted apart in name and shape. The helpers should live in one place that every test can reach, so the tests stay short and consistent. The tests' behaviour must stay the same.

Today ServerTests declares its own Ask, which opens an HttpClient and fetches a page from the port of the test's game server. ComponentTests has an identical Ask. ServerTests also has a static Shown that scans Host.Visible() for an element by name. LevelPageTests has the same check under the name Visible, and ComponentTests writes the check inline with Assert.Contains and Assert.DoesNotContain over Host.Visible(). The kill-upload test in ServerTests loops up to 60*30 frames looking for an enemy near its "WayPoint_<id>_2" point at a z between 14 and 16. It then converts that enemy's position to a screen tap, scaled by 960 over the Touch_Panel inset width. LevelExtrasTests already has a tidier WaitForEnemyAt and AimAt that do the same thing, and SmallGameTests repeats the tap arithmetic inside ShootAt.

The need comes purely from duplication. Every copy reads state that lives on the base classes: the server field, Host and Engine. Nothing stops these helpers from moving up a level. I want to put Visible and Ask on GameTest, because the server tests, the component tests and the level tests all use them. I want to put WaitForEnemyAt and AimAt on LevelTest, because they depend on level concepts: enemies, waypoints and the touch panel. Ask uses the instance's server, so it stays an instance method. Visible can be static. I pick the name Visible over Shown because LevelPageTests already uses Shown for a different meaning, whether a page GameObject is activeSelf. Reusing Shown for on-screen visibility would collide with that.

One alternative is to keep ServerTests' enemy loop as it is and only share the aiming. But LevelExtrasTests' WaitForEnemyAt already covers the case with z=15, and it also heals the player while it waits and fails with a clear message instead of dereferencing null. Its match condition differs slightly. It compares the waypoint's z exactly to 15 instead of testing the enemy's z between 14 and 16, and it still requires the enemy to be within 0.2 of the point. An enemy standing at a waypoint whose z is 15 satisfies the old window too, so this should be an equivalent selection for a waypoint placed exactly at 15 m. If the campaign's waypoint sits at a z other than exactly 15, the new call would fail. I should confirm the stage-0 waypoints are authored at 15. The healing is a side difference. It only keeps the player alive, which should not affect the kill count this test asserts.

SmallGameTests needs AimAt and also the Hud helper it currently duplicates. Hud already lives on LevelTest, so switching SmallGameTests' base from GameTest to LevelTest lets me delete both copies. I should check that LevelTest's constructor or setup does nothing that the minigame tests would trip over.

Other edits follow. ServerTests and ComponentTests drop their using of System.Net.Http, and GameTest gains it. ServerTests still uses System.Net and System.Net.Sockets for its own server work, and Linq for Skip and Select, so those usings stay. Every call to Shown in ServerTests becomes Visible. ComponentTests' two assertions about Button_About and Button_Option become Assert.False and Assert.True on Visible. LevelPageTests and LevelExtrasTests just lose their private copies. A subclass copy with the same signature would only hide the base one, but keeping duplicates defeats the point.

No new tests are needed. The existing suites are the check. The ServerTests kill-upload test should still find an enemy at 15 m, kill it within ten fire clicks, and record one kill. The server, component, level-page, extras and small-game tests should all still pass unchanged in their assertions.